In the work-region dependency tracking, the local flag that decides whether a waiting item can be pushed to the queue is named `dependenciesLeft`. It is true only when the remaining count hits zero, so the name says the opposite of what it means. That invites misreading and bugs when someone edits this concurrency-sensitive code. The name should match the meaning, and behaviour must not change.

In both places where a waiter's count goes down, first inside the dependency-completion loop and second in the standalone decrement path, the code does an Interlocked.Decrement on waitingInfo.RemainingDependencies. It stores whether the result equals zero in a bool called dependenciesLeft. If that bool is true and TryRemove on the region's _waitingItems succeeds, the item is pushed. The comment right beside it says "True exactly when this decrement reached zero", and that contradicts the name. A reader skimming the if-condition would think items get pushed while dependencies are still pending. In code where the single-push guard depends on TryRemove, that kind of confusion is costly.

The fix is to rename the local to allDependenciesMet in both spots and leave the expression and the conditions exactly as they are. I could invert the variable so that "left" becomes true, but that means touching the logic, and the goal is zero behavioural change. The variable is local, so nothing else in the project needs updating. I also want to keep the trailing comment on the second declaration as it is. Existing tests covering dependency completion and the single push of a waiter should pass unchanged. No new test is needed beyond confirming that a waiter is pushed exactly once when its count reaches zero.